The test comments open with job-number references such as "Job 44:" or "Jobs 4 / 48:". Those numbers mean nothing to someone reading the tests. Each comment should just describe the behaviour its test checks, so it still makes sense without any outside tracking list.

Each of these test methods has a comment above it that begins with a job tag and then describes the behaviour. Examples are ReportTemplateIsRenderedFromRecords, RecurrenceDialogAppliesItsRule and UndoAndRedoItemsFollowTheUndoManager. The descriptions are good on their own. The tag points at a numbering that the code never explains, and it comes in uneven forms: "Job 4", "Jobs 10, 6", "Jobs 4 / 48", and even "Jobs 49" for a single number. A reader can't follow these references, and they will go stale.

I will remove only the prefix and capitalise the first word of the remaining sentence. I won't rewrite the descriptions, because they already state what each test pins down. The same cleanup applies across the sibling test files that carry these tags, which probably means every comment with a job prefix in the test project. Nothing changes at runtime. The tests and their names stay as they are, so the only check is that the test project still builds.